The trigger and collision callbacks across the gameplay scripts name their parameter inconsistently: some use `collision1`, others `collide`, and `Enemy.OnCollisionEnter` also uses `collision1`. The names are misleading. A Collider passed to a trigger callback is not a collision, and the "1" suffix means nothing. This makes the handlers harder to read and to compare with each other. The callbacks should follow one consistent, conventional naming: `other` for trigger callbacks and `collision` for collision callbacks. Gameplay behaviour must stay exactly as it is.

In Enemy, `OnTriggerEnter(Collider collision1)` returns early when `gameManagerScript` is null. When the game is not over and the touching object is tagged "Player", it calls `gameOver`, moves `playerDeath` to the player's position and rotation, and either runs `deathAnimateChar` (for selected ids of 2000 and up) or deactivates the player. It then copies the player's particle material onto the death burst. Every one of those steps except the `gameOver` call reads through `collision1`. `OnCollisionEnter(Collision collision1)` is empty. Nothing is broken here. The name is simply wrong for a Collider, and it differs from other scripts such as ObstacleBuildBox and VortexTube, which use `collide`.

I'm renaming the parameter to `other` in every trigger handler and to `collision` in collision handlers. Those names match the signatures Unity documents for these messages, so anyone reading the code recognises them at once. Unity binds these callbacks by method name and parameter type, not parameter name, so the rename cannot change which methods get invoked. I'll keep the method bodies as they are, including the local `gameManagerScript` re-lookup inside the Player branch that shadows the field. Cleaning that up is a separate concern, and mixing it in would blur a pure rename. The same treatment goes to CurrencyCollector, CurrencyCollectedCount, SpikesController, MissionGenericController, CShapeController, CubeFlowerController, LaserController and the others, covering both `OnTriggerEnter` and `OnTriggerExit`.

The edge case to watch is a missed reference. A leftover use of the old name would fail to compile, so a clean build is the main check. Beyond that, a quick play-through should confirm that enemy contact still ends the game, pickups still register, and obstacles still animate on PlayerFront and PlayerCenter, exactly as before.